The status service's public methods are bound to a status-type interface, StatusTypes.IStatusType, even though they deal with statuses. `GetAll` should be exposed through an interface that describes statuses. `GetStatuses` should remain a public method but no longer be part of any interface contract. That way the service's contract matches what it actually offers and callers depend on the right abstraction.

Right now both `GetStatuses`, which takes a list of decimal ids, and `GetAll`, which takes `ODataQueryOptions(Of StatusDTO)`, carry `Implements StatusTypes.IStatusType`. That ties a service returning `StatusDTO` rows to an interface named after status types. The mismatch probably comes from reusing an existing contract. I want `GetAll` to implement `IStatuses.GetAll` instead. `GetStatuses` stays public but drops its `Implements` clause, so callers that reach it through the class still work. I'm not adding it to `IStatuses` because its result is an in-memory list dressed up as an `IQueryable`, and I'd rather not advertise that shape on the new contract.

Other things still need checking. The class declaration has to switch from `StatusTypes.IStatusType` to `IStatuses`, or it won't compile. `IStatuses` has to exist and declare `GetAll` with the same signature. Any consumers or DI registrations typed against `IStatusType` for this class have to move as well. A test should resolve the service as `IStatuses` and confirm that `GetAll` with query options returns the filtered `StatusDTO` set. It should also confirm that `GetStatuses` still behaves as before: unknown ids are skipped and duplicate ids produce duplicate entries.